The Data Matrix preview does not keep up with typing. While the entry's text is short, or whenever it contains a letter, the digits are cleaned up but the preview image, scanned text and contrast color stay stale. The preview should always show the digits the entry keeps, as the PDF417 and one-dimensional barcode screens should too.

Today OnTextChanged builds validText from the digits of the current text and then picks a branch. The first branch's condition needs a look, but it is probably the letter check. The other two apply when the length is at most 12 or at most 17. Each of these branches detaches the handler, writes validText back into ContentEntry, and reattaches it. Because the handler is detached during the rewrite, nothing ever calls RenderCode. Only the final else, for longer text, renders ContentEntry.Text. So a short or letter-containing input leaves the preview stale.

I could leave the handler attached so the rewrite re-enters OnTextChanged. But the cleaned text would fall into the same short-length branch and still not render. It also risks recursion, and an unchanged value may not raise TextChanged at all. So I will call RenderCode(validText) explicitly after reattaching the handler in each branch. I will also update the header comment, and make the same change in the PDF417 and one-dimensional views.

One edge case: input made only of letters gives an empty validText. I still need to check how BarCodeViewModel handles empty or very short content. Tests should pin down three things: "12ab3" renders "123", short digit input renders immediately, and long input still renders the entry text.